When a private-key update restarts a running tunnel and the tunnel fails to come back up, the client is told "Failed to parse the data provided" and the connection status still reads connected. The caller should get a failure message saying the tunnel could not start, and status should report disconnected, so the UI doesn't show a tunnel that isn't running.

Right now, the restart path sets `connected = true` before it calls `Tunnel.Service.Add` under `_tunnelMutation` with `_inTransition` raised. If `Add` throws, the `finally` clears the flag and releases the lock. The exception then reaches the outer catch-all, which reports it as a parse failure. `connected` is never reset. The service watcher's stop event for the old service arrives while `_inTransition` is set and is dropped, so nothing raises `ConnectionChanged(false)`. The same dropped-event problem applies to the other transition whose `finally` releases the lock: its stop notification is swallowed too.

I'll catch the `Add` failure inside the locked block. There I clear `connected` and hold on to the exception. Once the `finally` has released the lock, I raise `ConnectionChanged(false)` and return "Failed to start tunnel: " plus the exception message. The event goes out after release so listeners don't run under the lock, and it is wrapped in try/catch so a throwing listener can't hide the real result. The other transition also gets the event after it releases the lock. The outer catch now covers only failures such as an unreadable file. A test should break the endpoint (for example `:abc`), then assert that the call fails, that the message starts with "Failed to start tunnel", and that status reads disconnected.